The view filter popup has nowhere to show the per-filter input controls that a grid produces for its filters, so those controls cannot appear in the dialog. The popup needs a dedicated area, below the existing content and spanning its full width, where they can be displayed.

Today this half of the popup builds the frame, the search entry and the button grid, and adds the button grid to mainGrid, but it keeps no container for filter-specific input views. The other half of the class, the one that switches on filter.OperationOption, already refers to a `main` that it passes into GetViewForFilter, so that reference needs a real field that is created and laid out. I'll add a private Shared.Classes.VariableStack field, create it after the button grid is added, place it in row 3 spanning two columns, and add it to mainGrid before the frame content is set. The stack stays empty unless the grid constructor fills it.

I'm also changing the call to pass a single-element List<FilterObject>, which suggests GetViewForFilter now takes a list. Its definition still needs a look. The other half also drops XamlCompilation, so I should check that no XAML still defines a member named `main`. I also need to confirm that mainGrid defines a row at index 3, since otherwise the stack may not sit where I expect. A test should open the popup with an In filter and check that its view lands inside the stack, and that without filters the popup renders the same as before.